In InterScript's SetInterstitial, the local variable holding the AdfurikunMovieInterstitialUtility component is named scriptsetscreen. The name looks carried over from screen-setting code and says nothing about what it holds, which misleads readers. The variable should get a name that matches its actual role, and behaviour must not change.

Right now SetInterstitial looks up the GameObject named "AdfurikunMovieInterstitialUtility". If that object exists, it fetches the AdfurikunMovieInterstitialUtility component into a local called scriptsetscreen and calls playMovieInterstitial on it. The name suggests a screen-setup script, which it is not, so anyone reading the method has to check the type to work out what happens. I'll rename it to LinkAdfurikunMovieInterstitialUtility so the local plainly says which component it links to. The same kind of cleanup is being done for a local in TextController.Start.

This is a rename of a method-local variable only, so nothing outside the method can refer to it. The null check on uobj stays as it is. So does the missing check on the result of GetComponent, and I'm deliberately leaving that alone here. Only one other file, TextController, changes. There is no new behaviour to test. A compile, plus a quick check that the interstitial still plays when the utility object is in the scene, is enough.